The metric list shows every metric of the project, but it gives no sign when another screen or another user holds a metric locked. Someone can start editing a metric's name or description in the grid without knowing it is in use elsewhere, and the conflict only shows up later. The rows of the metric list should show which metrics are locked and should stay correct after the list reloads. This would match how other lists in the client already reflect locks.

Right now MetricItemViewModel wraps a MetricDataModel and passes name and description edits to the screen's save callback. The model takes a new value only when the save succeeds. The class implements PropertyChangedBaseEx and IIdentifiable and nothing else, so it has no lock state. MetricListViewModel rebuilds its Items from the metric provider and knows nothing about locks. The grid therefore cannot mark a locked row.

I would rather use the existing locking infrastructure than write something specific to metrics. The list takes an optional factory for LockingManager<MetricListViewModel, MetricItemViewModel> and implements IHaveChildItems so the manager can reach the rows. After each reload it calls ApplyLocks. For that to work, each row has to implement ICanBeLocked and IHaveALockRecordId. The row stores IsLocked, LockedBy and LockRecordId, and LockRecordId starts as the model's Id. Only SetIsLocked raises a property change, because the view probably binds to IsLocked. LockedBy is set alongside it and probably needs no notification of its own, but that is worth checking against the views. Because the factory parameter defaults to null and every call uses ?., screens and tests built without a locking manager keep working exactly as before.

One edge case: the rows are rebuilt on every reload, so the lock state would be lost unless ApplyLocks runs after Items is replaced. That is the reason it sits right after the rebuild and before the focus is restored. Tests should confirm that a new row's LockRecordId equals the metric Id, that SetIsLocked raises a change for IsLocked, and that the list builds and loads correctly without a factory. The DI registration for the factory still needs a look.